Gameplay scripts reach the current player through several different entry points: WildernessPlayer.Inst in some places, Player.instance in others, and Player.GetMainPlayer() or GameController.instance.player elsewhere. This makes the code inconsistent, harder to read, and fragile when the way the player is created changes. We want every script, including the auto-stomp push trigger, to reach the player through the single shared Player.Instance entry point. Behaviour must stay exactly as it is.

The stomp push trigger reads the player several times through WildernessPlayer.Inst. When the push is applied, it resets the dragon foot's health level to 0, destroys each spawned particle, and clears the spawnedParticles list. While the player is airborne, its per-frame check tracks the highest y position, and when the player is grounded it resets that height. Other scripts do the same through different accessors. I am moving all of them to Player.Instance, so I replace each WildernessPlayer.Inst here with it.

I expect this to work only if Player.Instance exposes the same members this file uses: dragonFoot (with health and spawnedParticles), playerMove.ground, and transform. That needs checking. The height logic and the m_MinHeight comparison stay as they are. Only the source of the player reference changes. I am not adding a local cache. That would be a separate change, and a cached reference could go stale if the player is respawned. Other scripts need the same swap, such as BossInitialTrigger, AttractProjectile, AreaTriggerPlayer, DynamicLightRig, RangeLogic and the hot-swap UI. The old accessors can be removed only once nothing calls them. A test should confirm that a stomp from at least m_MinHeight still applies the push and clears the foot particles, and that a drop from lower than that does not.